The start-up update check misbehaves when it fails. The method's own comment says a failed check should only leave the update banner hidden. Instead, an unreachable or failing server replaces the shell's status message with "Update check failed: …". That can hide whatever the user was meant to see. A failed or impossible check should stay silent, and a real update should still show the banner.

Today `CheckForUpdateAsync` returns early when `LicenseServerUrl` is blank. Otherwise it wraps the `UpdateClient` call in a try/catch, and the catch writes the exception message into `StatusMessage`. That catch is what breaks the documented behaviour: a background check at start-up overwrites the status line with an error the user never asked about. The blank-URL guard also repeats a decision that belongs to the client. My plan is to let `UpdateClient` own both cases. It should ask nothing when there is no server address and turn transport or parse failures into a "no update" result. The view model then just builds the version string, calls `CheckAsync`, and fills `_updateUrl`, `UpdateText` and `IsUpdateAvailable` only when `UpdateAvailable` is true. I prefer this to deleting just the `StatusMessage` line. Every caller then gets the same quiet failure, and the view model stops guessing at the client's rules.

Before I rely on this, I need to check that `UpdateClient` accepts a null or whitespace address in its constructor without throwing. I also need to check that `CheckAsync` really catches network and deserialisation errors. If it doesn't, an exception now escapes an async method that is probably fire-and-forget. Tests should pin down two things. First, the client returns `UpdateAvailable == false` for an empty address and for an unreachable server. Second, the shell leaves `StatusMessage` untouched and `IsUpdateAvailable` false in those cases. The banner text, with and without notes, should stay as it is.